Point shooting does not work. The HUD describes a mode where the player marks points on enemies and then fires at them one after another in slowed time. In practice nothing turns the mode on, lifting a touch from the aim zone marks nothing, and the player's shots never land on the marked points. The point-shooting button should toggle marking. While it is on, each lifted aim touch should mark the spot under the sight on the enemy there. Each following player shot should hit the next live point hard enough to be worth the setup.

HudPointShooting already has the data side. A ShootingPoint stores a target and a point in that target's local space, and the class keeps a private list of them. GetCurrentShootingPoint drops points whose target is gone or dead and returns the first one left, and IsActive depends on that list. The trouble is that nothing ever adds to the list and nothing removes a point when it is shot. The mode can never start, and even if it did, a shot would not resolve against its point.

I am adding a marking flag that the HUD's point-shooting button flips, and a MarkPoint method that HudTouch calls when a touch on the right zone is lifted. MarkPoint does nothing if marking is off or there is no Scene. Otherwise it asks HudScreen.EnemyUnderSight for the first thing the sight ray meets, ignoring the player, and gets it back only if it is a living enemy. If one is found, it stores the hit point in the enemy's local space, so the point moves with the enemy. It also stores the collider's GameObject in a new hitObject field. HitInfo takes a hit object, so damage can be resolved against the part that was actually marked, which probably matters for weak spots and criticals. Sharing the raycast with HudScan keeps the two modes choosing targets the same way.

For resolving shots, I could steer the real bullet toward the point. Instead I subscribe to Singleton.events.onWeaponShot in Awake and unsubscribe in OnDestroy, guarded by Singleton.Exists. Each shot from a Player that has a current point consumes that point. Only firearms other than launchers then deal damage, because launched grenades already get damageModifier elsewhere. The damage is one second's worth of the weapon: damageToRobots or damageToHumans times numPellets times rateOfFire times damageModifier. Robot damage applies to robots, heavy robots, Drone and Chicken. The total passes through player.ModifyDamageToEnemies and is delivered as a Bullet HitInfo. That HitInfo uses momentum from the player toward the point scaled by bulletMass, the weapon's stun values, criticalMultiplier and weakSpotDistance, and the point's world position. Applying the damage directly makes the outcome independent of spread and travel. The bullets themselves should hit nothing, which probably needs a look in the firing code.

Edge cases: a shot from any shooter other than the player leaves the points alone. A launcher shot, or a shot from a weapon that is not a Firearm, still uses up a point without dealing point damage. Dead or destroyed targets are pruned before each lookup. Turning marking off stops new marks, but any points already queued still get shot.

A test should mark a point on an enemy, fire once, and check the damage against the formula and that the point is gone. It should also check that a launcher shot consumes a point without dealing this damage, that an enemy's shot leaves the queue untouched, that no point is marked while marking is off, and that a killed target's point is skipped.